Fixed headers do not work in the grid today. Even when the layout turns them on, the band headers lay every header out one after another from the left, and they ignore the column scroll region. Fixed columns therefore scroll away with the rest, and unfixed headers do not line up with their cells. When fixed headers are on, fixed columns should stay in place while the others scroll beneath them, clipped at the edges. The headers should stay aligned with the cells and the summaries.

At present AddHeaders starts at this.Rect.Left and walks the headers in collection order. Each header gets width RowSelectorExtent plus Extent, and left is advanced by that amount. The column scroll region plays no part, so any fixed position is lost. The cells and the summary footer work out their positions with their own running sums. The band already needs a single source of positions, so I want the headers to ask Band.GetHeadersInDrawOrder with the ColScrollRegion found through GetContext. It returns each header paired with an offset. I start from Rect.Left plus the first header's RowSelectorExtent, which is 0 when the collection is empty. Each header goes at left plus its offset, pulled back by its own RowSelectorExtent. That way the first header still spans the row selectors while the caption stays aligned with the cells.

Unfixed headers can now sit partly past the element's edges, so ClipChildren has to be on whenever Band.UseFixedHeaders is true. The cell area and the summary footer need the same positions and the same clipping, or things drift out of line. A test should pin down three things: the header rects equal the cell x positions after a horizontal scroll, fixed headers stay in place, and an empty header collection does not throw.